The test helper that plays the example's scene through its commands only captures standard output. Anything the scene writes to the error stream escapes the captured text and ends up on the real console. Tests should be able to see and assert on errors too, alongside sounds and log lines.

Right now `Printed` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the saved writer in a `finally`. `Run` builds on it, so every test that plays commands sees only what went to stdout. Errors written to `Console.Error` leak past the capture. A test expecting a failure message can't check for it, and the noise lands in the test runner's output. Other code probably routes error logging to `Console.Error`, but I should check where the example reports failures.

I'll point `Console.Error` at the same `StringWriter`, not a separate one. That keeps output and errors interleaved in the order they happened, and `Run` still returns one string. I also need to save the original error writer and restore it in the same `finally` so an exception can't leave it redirected. A test should pin down that a command that prints an error shows up in `Run`'s result. It should also check that both streams are back to their originals afterward, even when the action throws. The comment on `Run` should mention errors too.